The test-play battle mode always starts from a fresh adventure's party, so there is no way to test-play a battle with a prepared save, for example a party with stock monsters and a monster team. It should use the first adventure log's party when the data folder has one, and otherwise fall back to a new adventure as it does now.

Today StartTestPlayBattle calls dq_main.SaveData.Initialize() unconditionally and then runs Encount on TESTPLAY_BTL_TILE. Whatever is saved is ignored, so a monster team, its stock monsters, or a scenario flag can never reach a test battle. The monster-team calling work needs exactly that: a saved team fighting in the party's place. I'll try dq_main.SaveData.Load on eSaveCommonProcess.Slot01 first. Initialize runs only when the load fails or the loaded data reports Empty, so an absent or blank slot still gives the old behaviour. Load wants a backup by ref; I pass a null local and ignore it. I'll log which party is used.

A test should write slot 1 through the game's own Save, with team 0 built from stock monsters, then boot the TestPlayBattle mode on that data. It should confirm the team can be called, fights its rounds, and hands the battle back to the party.